The trigger-rewriting helpers in the data service layer use throwaway local names such as start2 and s2. A reader can't tell what they hold without tracing the code. Give these locals names that say what they are: where the trigger marker starts, and the rewritten trigger text. Behaviour must stay exactly as it is, because this code rewrites the update triggers that get deployed.

FindNextTrigger searches for "-- BEGIN Update Trigger" from a given offset, case-insensitively. If it finds the marker, it looks for "END Update Trigger" from that point, moves on to the next newline, and returns the substring from the marker up to that newline. Otherwise it returns null. The offset it stores is named start2, which sounds like a second copy of the start parameter rather than the marker's position, so I'm renaming it markerStart. FixOneUpdateTrigger finds "FOR UPDATE AS" and inserts after it a BEGIN block with set nocount on and an early return when fn_GetSyncTriggerRunValue() is 0. It then turns "\nGO\n" into "\nEND\nGO\n". Its s2 becomes fixedTrigger. The same cleanup is happening elsewhere in this namespace: c1/c2 become partitionConnection/masterConnection, and ji1, cih1 and cih2 get descriptive names too.

This is purely a rename, so every search string, comparison mode, argument and replacement literal stays the same. I'm not fixing anything else while I'm here. If the end marker or the trailing newline is missing, IndexOf returns -1, and the Substring arithmetic behaves exactly as it does now. The new names must not collide with start or s. The existing tests on trigger extraction and fix-up should still pass unchanged. A useful test would fix the exact output for a sample script containing one update trigger, plus the null result when no marker exists.